Several test classes each carry their own small helper, or inline code, that renders a control and reads its centre pixel. The copies differ slightly. The suites should share one centre-pixel check, so colour assertions stay consistent and new tests don't copy it again.

In this file, Pixel renders the control through Ui.Draw and reads the pixel at control.Width / 2, control.Height / 2. The minimise-label hover test uses it three times to check blue, red, then blue again. The button tests have a near-identical Centre that takes the midpoint from the bitmap's own Width and Height. Another test inlines the same two lines. I'm moving one Centre into the shared Ui helper class, next to Draw, and deleting the local copies.

The copies disagree on where the midpoint comes from. I'm basing it on the control's size, which matches what this file already does. The bitmap from Draw is probably the control's size, so the button tests should read the same pixel, but I want to check that before relying on it. No new test is needed. The lblMin hover sequence and the button colour assertions should still pass unchanged, though passing would not by itself confirm that Ui.Centre samples the same spot each old helper did.